The numeric text box still accepts a zero typed at the very start of a positive number, so "1" can become "01". A leading zero should be rejected wherever it lands. The drag-over handling should also defer to the matching base handler, not the drag-enter one.

The zero rule in the text-input check accepts val == 0 when two things hold: the current Text parses to a positive number, and not all of it is selected. It never looks at where the zero will land. With the caret at index 0, or a partial selection starting at 0 (for example the "1" selected in "12"), the zero becomes the first digit, which breaks the rule the comment states. I will also require SelectionStart > 0. That covers both the caret case and the partial-selection case, while appending at the end still works. I will update the comment to match. A test should cover four cases: "1" with the caret at the end accepts 0; the caret at 0 rejects it; "12" with "1" selected rejects it; full selection rejects it.

Separately, the override that sets DragDropEffects.None ends by calling base.OnDragEnter. Judging by the hunk order, it is probably the OnDragOver override. Routing it to the wrong base method means the base drag-over logic never runs, so I am switching it to base.OnDragOver.